When a player taps "watch video for coins", the reward can be granted twice or not at all if a rewarded ad becomes ready or stops being ready right at that moment. Each tap should give the coins exactly once, through either the ad or the Android-side path.

Right now `WatchVideoForCoinsComplete` asks `ConsoliAds.Instance.IsRewardedVideoAvailable(6)` twice. The first answer decides whether the "200" call to `CallAndroid` carries a callback that runs `WatchedVideoComplete`. The second answer decides whether to subscribe `WatchedVideoComplete` to `onRewardedVideoAdCompletedEvent` and show the ad. Those two answers can differ. If the first is false and the second is true, both grant paths are armed and the coins come twice. If the first is true and the second is false, neither path is armed and the player gets nothing. The comment relies on the two paths excluding each other, but nothing in the code enforces that.

The fix is to read availability once into a local and use it for both decisions, so the two branches always agree. I'm not adding a guard inside `WatchedVideoComplete` against double grants, because that would hide the inconsistency rather than remove it. A test should stub availability to flip between calls and check that exactly one grant path is armed.